A late or leftover reply from an earlier exchange sometimes still sits in the serial input when the communicator sends the next telegram. That stale data can then be read as the answer to the new request. Callers talking to meters need a way to ask, per request, that anything already waiting on the port be discarded before the telegram goes out, while the request otherwise runs synchronously. Existing synchronous and asynchronous requests must behave as they do now. A command's debug info should also be obtainable without passing indent and width.

Today `Command.EnumRequestType` knows only `Synchron` and `Asynchron`. The executor hands `command.Request` straight to `Port.Send` with the wait settings and never touches what is already buffered on the port. The request path switches on `requestType`, and the `Synchron` case logs "Executing job ... immediately" and runs the job at once. Nothing in that flow clears the input, so old bytes can be taken as the start of the new response.

The request type already travels with every `Command` from the request call into the executor. So I add a third value, `FlushBeforeStart`, and have no extra flag parameter to thread through constructors and overloads. In the executor, just before `Port.Send`, I call `Port.Flush()` when the command carries that type. I still need to check that `Flush` on the ComPort clears only the input and does not also drop output we care about. In the request switch, the new value shares the `Synchron` case so it runs immediately. Otherwise it would fall to whatever the switch does with unknown types. One limit of the enum approach is that a flush cannot be combined with asynchronous queuing. That is acceptable for now, but I should note it.

To reach ComPort's nested delegate types directly, the import becomes `using static Communication.ComPort`. That probably brings names into scope that clash with ones I use. So I write `System.Array.Copy` where the request is copied. I also spell the `LogPort` data parameter as `LogDelegates.Binary`, which matches what the new controller passes in. Separately, `GetDebugInfo` gets defaults of 0 for `indent` and `width`, so a plain call works and existing callers are unaffected.

Tests should pin down three things. A `FlushBeforeStart` request sent while stray bytes sit in the input returns only the fresh reply. It also runs on the immediate path like `Synchron`. Plain `Synchron` requests do not flush, so existing behaviour stays as it is. A parameterless `GetDebugInfo` call should produce output without indentation.